The code that builds the motion summary in richTextBox2 is hard to read. In every ascent and descent branch, each piece of text is added by copying richTextBox2 into a local RichTextBox variable (box, box2 … box8), then setting its Text to its old Text plus the new piece. This is repeated line after line. It hides what the code actually does, which is write one string and then keep adding to it. I want these appends written directly on richTextBox2. The text shown to the user, and the order of its parts, must stay exactly as it is now.

Each motion type has two summary branches, one for ascent and one for descent. The types are constant velocity, SHM, uniform acceleration and cycloidal. Every branch fills richTextBox2 the same way. The ascent branch first assigns a heading string such as "For Ascent :\nVelocity is Constant. Velocity = ". It then declares a local RichTextBox named box, box2, box3 and so on, points it at this.richTextBox2, and adds text with box.Text = box.Text + something. Before each new piece it points the local at this.richTextBox2 again. The descent branches skip the assignment and only append, starting with "\n\nFor Descent :". That way the ascent summary stays above the descent one, as the existing comment says.

The locals do nothing. They always point at the same control, and pointing them there again before every line has no effect. The result is that each append takes two lines. The eight numbered names also make it look as if eight different controls are involved. This is a readability problem, not a change in what the code does.

The simplest fix is to write this.richTextBox2.Text += piece; for each append and delete the local declarations. I considered building each summary in a string or StringBuilder and setting Text once at the end. That would mean fewer updates to the control. But it changes how the ascent and descent text fit together, because descent depends on Text already holding the ascent summary. It would also move the writes away from the comments that explain each value. Using += keeps the same series of Text assignments in the same order, so what the user sees is the same. Every piece, including each Convert.ToString(numN) call, stays where it is now.

I need to keep the distinction between assigning and appending. The ascent heading lines stay plain = assignments, so each calculation starts the text fresh. Every descent line, including its first "\n\nFor Descent :" line, must be +=. Otherwise the ascent summary would be wiped. The comment in the constant-velocity descent branch about appending rather than assigning still applies and stays. Only the RichTextBox declaration around it is removed. In the SHM branches the velocity is appended before num3 or num14 is calculated, and the acceleration text after. I keep that interleaving as it is, even though the order would not matter here.

The code that calculates num2 through num20, and the radioButton9 and offset checks that follow, are not touched. Neither is anything else in the file. Once the locals are gone, the RichTextBox type may no longer be used anywhere in this file. That does not matter, because it comes from a namespace the form uses anyway.

A test should set known inputs for each motion type. The comments give a lift of 40, 60 rpm and a fall of 120°. It should check that richTextBox2.Text matches, character for character, the text produced before this cleanup. That covers the headings, the "\n\n" between the ascent and descent parts, and the number formatting from Convert.ToString. It should also check a pairing of one ascent type with a different descent type, to confirm the descent text is still added after the ascent text and does not replace it.